The patient-lookup event arguments turn any null into an empty array or list, so a handler cannot tell "no lookup was made" from "the lookup found nobody". The patient-information control likewise carries a display the window never shows. Both should become plain data holders.

Today ReadInfoEventArgs wraps each value in a backing field. The Inparam and PatientInfo setters coalesce null to an empty string[] or List<string>, and both start out empty. ReturnValue is a plain int property starting at 0. The coalescing hides one state: an args object nobody searched with looks the same as a search that returned no rows. I want auto-properties, with PatientInfo left null until a lookup fills it, and I will say so in its doc comment. ReturnValue keeps its meaning (0 success, -1 failure) and still defaults to 0. Inparam also starts null now.

The catch is any handler or raiser that reads Inparam or PatientInfo straight away, for example calling .Length or iterating. That code would now throw, so each subscriber needs a look and may need a null check. ucPatientInfo is being slimmed the same way, to a Patient holder with Clear. A test should pin that a fresh args has PatientInfo null and that a filled one keeps its list.